Decorations that scroll out of range are hidden with SetActive(false) and never go back to the "Objects" pool, even though they were spawned from it. The pool can't reuse them, so inactive instances pile up under the controller. Out-of-range decorations should be returned to the pool properly.

Right now the spawn path takes the item from the "Objects" pool through PoolManager.Pools["Objects"].Spawn, parented under this controller. The despawn loop matches listDecoObject entries by data.Equals(item) and calls obj.SetActive(false), then moves the item back to listItemNotSpawn. The pool probably still counts that instance as spawned, so it can't hand it out again. The next Spawn for the same prefab then likely makes a new instance, and the hidden ones keep adding up. The fix is to call Despawn on the same pool with the object's transform, so spawn and despawn go through the same API. I'll also update the comment, which describes the current deactivate-only behavior.

The list handling stays as it is: remove from spawned, add to not-spawned, RemoveAt(i). The reference-equality caveat still applies. Anything else that disables pooled objects by hand should change the same way, such as EnemyFlySimple's off-screen exit. A test should check that after a decoration is despawned and respawned, the pool reuses the instance rather than creating a new one.